The save component's layout doesn't hold up when the control is resized. The sequence name and poll interval boxes keep a fixed width and stay pinned to the left instead of filling their column. The status label isn't pinned to the top-left of its cell. The loading animation may also be stacked wrongly against the table layout. The form should stretch cleanly with its container.

Right now txt_SequenceName and txt_PollInterval are anchored only Left, with hard-coded sizes of 300×20 and 60×20. Inside tableLayoutPanel1 that means they never grow with their column, and on a wider control they leave dead space. Anchoring both Left and Right lets the table layout stretch them across the cell, and then the explicit Size lines are pointless, so I'm dropping them rather than keeping a width the layout would override. lbl_StatusText gets Top | Left so it sits at the top-left of its cell. I'm only setting the anchor there, not adding a whole new block of properties.

The other part is z-order. The control is added first today, so it probably sits on top, and I want tableLayoutPanel1 added before loadingAnimationControl1. I'm not fully sure which way WinForms stacks Controls.Add order here, so I need to check at runtime that the animation still shows above the table while loading. A manual check should resize the control wide and narrow and confirm that both text boxes track the column width and that the overlay stays visible.